Level07 handles the player's answers to its dialogs (whether to leave the current level, and the "time's up, try again" prompt) with unlabelled numeric codes. Give these operations readable names, so the handling code is easier to follow and less error-prone, with behaviour unchanged.

Level07 is a partial MonoBehaviour whose constants block already names counts such as UKUPAN_BROJ_REDOVA_U_MENIJU. The dialog outcomes, though, are probably passed around and compared as plain integers elsewhere in the class. I want a private enum next to those constants with an explicit value for each case: no operation (0), leaving the level confirmed (1), leaving the level declined (2), and time's up / try again. I give explicit values rather than relying on declaration order so that any existing integer comparisons or casts keep meaning the same thing.

One edge case is that TIMES_UP_TRY_AGAIN takes the value 1, the same as LEAVE_CURRENT_LEVEL_YES. This probably mirrors a button position in a separate dialog. It means a switch on the enum cannot tell the two apart, so handlers must still know which dialog is open. I need to check how the existing code distinguishes them, and whether those two duplicate labels would conflict in the same switch.

The places that currently use the raw numbers, likely in the other partial files of Level07, need to be updated to use the names. A check should confirm that each dialog button still triggers the same action as before.